When the list is loaded with the "0" option (shared entries plus entries for the current server), the query fails because of its "order by TimeStr desc" clause. The list should load and show the newest entries first.

When v is "0", the query is a UNION ALL of two SELECTs. The first returns rows where Belong='0', and the second returns rows matching @ServerID. Both select only ID as id, Name as text and belong, then end with "order by TimeStr desc". In a union the ORDER BY applies to the combined result. The database can probably only resolve names that appear in that result's column list, and TimeStr is not one of them. So the whole query errors out, and the DBHelper.Query call never returns a table.

The smallest fix is to add TimeStr to both SELECT lists so the sort column exists in the union output. The two branches then still have matching column counts. I could wrap the union in a derived table, or drop the ordering, but the first is more change than needed and the second loses the newest-first order.

The catch is that dt now carries an extra TimeStr column. Whatever turns this table into the id/text tree data still needs a look, to confirm it tolerates or ignores the extra column. A test should run the "0" branch with a valid server ID and check that it returns both the Belong='0' rows and the server's rows, sorted by TimeStr descending.